Several methods assign a value to a local variable only to return or pass it on the very next line. The quota-meter builder in SessionCardViewModel is one of them. This adds noise and trips analyzer warnings about unnecessary locals. Tidy these spots so they return or pass the expression directly, with no change in behavior.

In SessionCardViewModel, the method that builds the context-token meter returns null when limit is zero or less. Otherwise it constructs a QuotaMeterViewModel with an object initializer, stores it in a local named vm, and returns vm straight away. Nothing reads or changes vm in between, so the local adds nothing. I'll return the new expression directly. The initializer keeps the same Percent, TrailingText, WarningPercent and CriticalPercent, and the early null return for a non-positive limit stays as it is. The comment about integer division in the subtitle still sits above the initializer and applies unchanged.

The same pattern shows up elsewhere, so I'll fix it there too. In CreateWorktreeDialog, a directory-name local is returned immediately. In SkinCard, a web resource response is assigned to args.Response, and message strings are built and then handed to TryPost. Each is a pure inlining with identical evaluation order, so no test should change. The existing tests for meter percentages and the null-limit case should pass unchanged.